The meter controls and the main form in the ObveZa namespace still write `app.Cinf` and `app.Cslite` everywhere, and the pattern is repeated in sibling controls. These redundant namespace prefixes make the code noisy and inconsistent with files that already import the `ObveZa.app` namespace. I want the references written plainly and consistently across these files, with no change in how meters are named, displayed or saved.

This control looks up the meter's user name with `app.Cinf.Lmeteruname`, falling back to the `{0:X8}_{1}` form of espid and chid+1. It formats the reading and set value with `app.Cinf.FormatDisplayValue` and persists a rename through `app.Cslite.EditMeterName`. Inside `namespace ObveZa`, the `app.` prefix only spells out `ObveZa.app`. MeterControl2's file already has `using ObveZa.app;`, so the prefix adds nothing there. I am dropping it here and in the sibling meter control and the form timer code. I am not aliasing the namespace or adding a wrapper, because a plain import is what the other files already rely on. This is a naming cleanup only, so every call should resolve to the same static members as before.

The risk is name resolution. This file needs a `using ObveZa.app;` directive, which I still have to confirm. I also have to check that nothing in `ObveZa` itself, such as a property, field or type called `Cinf` or `Cslite`, would capture the unqualified name. While touching related files, I am also removing the self-import inside `ObveZa.app` and the redundant `ToList()`/`Select(m => m)` calls, which do not change results. The main check is a clean build. After that, a quick test should confirm three things: the fallback meter name is unchanged, the displayed PV and SV formatting is unchanged, and renaming still calls `EditMeterName` exactly once when the trimmed text differs.